The view model imports System.Threading.Tasks.Task under the unclear alias TaskExp. Every StartNew and WhenAll call goes through that odd name, while the generic Task<Models.Folder> uses the normal type name right beside it. I want the code to read with the standard Task name throughout so it is easier to follow. Behavior must not change.

Right now the file has a using alias that maps TaskExp to System.Threading.Tasks.Task. The directory loop starts each Generator run with TaskExp.Factory.StartNew<Models.Folder> and collects the results into a Task<Models.Folder>. Later the code awaits TaskExp.WhenAll(tasks) before the streaming "Saving..." step. The alias is the only reason the name differs, and it makes readers wonder whether TaskExp is a custom type. I'll rename the alias to Task, which points at the same type. Aliasing Task to itself seems redundant, but it probably guards against another imported namespace also exposing a Task type. Dropping the alias completely could then make the name ambiguous, so keeping the alias under the standard name is the cautious option.

Besides the alias, only the two uses of TaskExp need renaming. I still need to search the rest of the file for any other TaskExp references before building. The generic Task<Models.Folder> still resolves through the plain System.Threading.Tasks import. Nothing about runtime behavior changes. A successful build, plus the existing audit run producing the same output, is enough to check it.